Updating a machine's thumbnail version never reports back. Callers pass an answer typed for the thumbnail-version result, but neither its success nor its failure callback ever fires, so the UI cannot tell whether the update worked. When the server confirms, the success callback should receive a thumbnail-version result. When the server reports failure, the failure callback should fire with a localized, human-readable error for this operation.

Right now `ApplyResult` reads `owner.qqj` as `IServiceAnswer<uint>`. `SetAnswer` only accepts an `IServiceAnswer<ThumbnailVersionResult>`, so that cast always yields null and both branches are skipped. Even if the cast worked, the payloads would be wrong. Success passes `0u` instead of a result object, and failure passes `qqk`, a field whose contents are unclear. I will cast to `IServiceAnswer<ThumbnailVersionResult>` and call `succeed` with a new `ThumbnailVersionResult` when the first int of the reply is -1. When it is 0, I will go through `owner.Fail` with the localized body for `ErrorCode2.UPDATE_THUMBNAILVERSION`, instead of invoking `failed` directly with `qqk`. That gives the user a message tied to this operation, and it probably keeps failure handling consistent with whatever else `Fail` does on the base class.

The request base class is also changing its member names across the other requests. The reply hook becomes `HandleResponse`, the stored answer becomes `answer`, and the deferred callback becomes `onSuccess`. So this class has to override `HandleResponse`, assign `onSuccess`, and store into `this.answer`, or it will probably stop compiling. The -1/0 mapping stays as it is, and any other value still calls neither callback. A test should pin down three things. A reply of -1 delivers a non-null `ThumbnailVersionResult` to `succeed`. A reply of 0 reaches `failed` with the localized text. Neither callback runs before `onSuccess` is invoked.